The employee-information forms call the shared form-resizing helpers (capturing control sizes, shrinking for smaller monitors, optimized resize) by bare name. Across the forms, these names no longer reliably bind to the shared Winforms routines and may be ambiguous. The calls should clearly target the common routines, so the forms build and resize as they do today.

On load, this form sets its size to 1141 by 545, centers itself and records originalFormSize. It then calls GetOriginalSizeControls, ResizeFormToSmallerMonitorAsync and EnableOptimizedResize by bare name, with a ResizeCustom callback that re-sizes the grid columns. Those bare names work only through a static import of the common routines class. The imports in related forms are being reshuffled, for example TrendsGlobals and TeacherRetirementModel, so the bare names can probably bind to some other member or become ambiguous. Qualifying each call with CommonFormRoutines removes that dependency and makes the intent plain at the call site. I prefer this to tuning the using directives in each file, which stays fragile.

The arguments stay the same, and so does the CareerTech branch. I also leave the ResizeFormToSmallerMonitorAsync call and its discard as they are. Whether it should be awaited is a separate question from name resolution. TRSPositionQuickEntry gets the same qualification, and other forms probably need it too. A check should confirm the project compiles and that this form still scales on a smaller screen and re-sizes its grid columns after a resize.